When a request to the start endpoint or a device-code poll times out, or is cancelled for any reason other than the pilot leaving, the sign-in flow quietly gives up as if the user had left. It should treat these as ordinary failures, so polling retries and errors get reported instead of the flow silently stopping.

Both the start request and the device-code polling loop catch every OperationCanceledException. The start request returns quietly and the loop breaks, on the assumption that the pilot moved on. But PostJsonAsync probably sits on HttpClient, which throws TaskCanceledException, a subclass of OperationCanceledException, when its own timeout fires even though our token was never cancelled. So a slow network is mistaken for a deliberate cancel. The polling loop stops without counting a failure, and the start attempt vanishes with no error.

Rather than catching TaskCanceledException apart or comparing tokens on the exception, I'll put an exception filter on ct.IsCancellationRequested on both catches. Only a real cancellation of our token keeps the quiet exit. Any other cancel falls through to the next handler. In the loop that is the general Exception catch, which increments failures. After the start call, what catches the exception next still needs a look. A test should fake a timeout-style cancellation with ct untouched and check that a failure is counted. A second test should cancel ct and check that the loop still exits cleanly.